The serializer code for the army-group messages is hard to read and review. Every Write and Read method keeps field values in locals with meaningless names such as val2, val3, text2, num3, flag2 and list3. To see which message field is being written or read, a reader has to trace each local back to its assignment. I want the locals named after the fields they hold, matching the other message serializers being tidied the same way. Encoding and decoding must not change at all, byte for byte, because peers depend on the current wire format.

Every Write method for the TCM_ARMYGROUP_* messages follows the same pattern. It loads a property into a local, checks it for null if it is a string, writes a field header, then writes the value. Read methods are similar: they read a value into a local, and string fields are null-guarded before the property is set. The locals carry positional names such as val2 and val3 in Write, and text2, num3, num5, flag2 or list3 in Read. The numbering is unclear and says nothing about which field is involved. In TCM_ARMYGROUP_DECLARATION, for example, needlevel is written from val3 and needrank from val4, so checking the field order against the surrounding comments takes extra effort.

The fix is purely lexical. I'm renaming each local to the property it mirrors: armyid, msg, name, icon, declarstr, needlevel, needrank, playid, vec_playid, inviteid, bagree, notice, searchname and level. I considered generic names like value or str, but those only move the ambiguity in methods that handle two or three fields. Field names also match the comments, which already describe behaviour by field, for example "needlevel and needrank are always written". I'm not restructuring the methods or changing null handling, field order or wire types. This task is about readability only.

Scoping is the main thing to check. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. In the Read methods, the differently named locals sit in sibling if/else branches, so reusing field names there is fine. In each Write method, every local is declared once at method scope. The new names have to avoid the identifiers already in use: obj, reader, writer, extn, and fieldNumber in the TCM_ARMYGROUP_INVITE reader. None of the message fields use those names, so nothing collides. A local such as playid and the property obj.playid coexist without ambiguity, because the property is always reached through obj.

TCM_ARMYGROUP_REVIEW needs care. There, bagree is field 1 and playid is field 2, the reverse of the other messages, and the renamed locals have to line up with those field numbers rather than be copied from a neighbouring method. The same applies to the INVITE reader. That method fills vec_playid through its do/while on TryReadFieldHeader(fieldNumber), and the rename has to leave that loop's condition and the fieldNumber capture untouched.

The same clean-up is happening in the other serializer files: the arena item lists, TSM_ITEM_PUBLIC_CD, the tank records and the tank selection message. I'm keeping the naming convention consistent with those, so a reader sees one style across the models. A few locals elsewhere, such as num for stdTankID, probably still need a look later.

Since behaviour must be unchanged, tests should pin down the exact bytes. Round-trip each army-group message and compare the output with the known encodings in the comments. A create with icon 300 must yield field 2 as 0x10 0xAC 0x02. An invite-confirm with bagree false must still emit 0x10 0x00. An up-or-down with level 5 gives 0x10 0x05. A null string must still write no field, so reading keeps the constructed default. Repeated scalar fields should keep the last value, and repeated vec_playid entries should all be collected. Unknown fields must still round-trip through AppendExtensionData. A successful build also confirms that none of the renames collide.